Blank rows in the asteroid picker show up as asteroid template id 0 in contract generation and in the asteroid tasks. Item ids already have zeros dropped. Empty asteroid rows should be ignored in the same way, so that no stray 0 id reaches the asteroid lists.

In the contract-generation deserializer, AsteroidTemplateIDs reads every "id" from "arr.window.asteroids.number.1" and keeps zeros. A comment there even marks this as the exception. ItemIDs, on the line below, filters out zeros. So a blank designer row ends up as a 0 template id, which probably matches no real asteroid template. The two task static-info deserializers that build an AsteroidsTrait read the same array the same unfiltered way, one passing false and the other true. I am adding the same "not zero" filter in all three places, which matches how ItemIDs already works, and I am rewriting the comment.

Mapping 0 to some default template would not fit, because a blank row means nothing was picked. With the filter, an all-blank array gives an empty list and not a list of zeros. Consumers that index into these arrays or assume a fixed length still need a look. A test should deserialize rows with ids like 0, 5, 0, 7 and check that only 5 and 7 are left, and that an all-zero array gives an empty result.